The GM console's AutoTest(0) command has no test covering it. It should start playing the maps in StreamingAssets one after another, with the defence AI on and the battle at speed 32. Without a test, a break in this unattended playthrough tool could go unnoticed, and QA relies on it.

The GM tests around J69 already drive the console through InputField and SubmitButton, then read back results such as m_text_server_info. AutoTest has no such check yet. Its effect is spread out: it logs which map it loads, opens the Battle panel after some frames, turns on UseDefenseAI in the BattleInfo, and sets the pause/speed control. A test that only checks the log line would miss a battle that starts at normal speed or without the AI, so I want to assert each of these.

The battle starts asynchronously, so I poll UIManager.Instance.IsOpened(UIPanel.Battle) for up to 300 frames and then wait 40 more so the speed setting takes effect. I check the log for an entry starting with "AutoTest map" and ending with ".Text 0". I read the speed as speed.Spds[speed.spd] from the BattlePauseSpeed on BattleCommonUI and expect 32f. EngineLoop.exceptions must be empty. This is test-only work. The exact log format still needs to be confirmed against the AutoTest implementation.